When the server starts, its opening screen should show its own ship but still hide an enemy unit that sits behind an island, because that island blocks the line of sight. The start test should check for exactly this visibility rule.

Right now the start test holds the first rendered screen to exactly one "Unit " line, the server's own Navy player at (640, 144). That only works as long as no other unit ever comes into view at startup. The visibility rule I want is narrower. Enemies are hidden only when something blocks the view, and here that is the island between the server's ship and the enemy at (640, 576). Other units may well appear on screen once visibility depends on the terrain, and the count check would then fail for the wrong reason.

So I am dropping the count and the Regex import. In their place I check that nothing is drawn at (640, 576) in the first screen, and I keep the check for the player at (640, 144) and the GUI checks. The test name should describe this rule. The code that decides what is visible, and probably the scenario data placing the island, still need a look so that this unit stays hidden while units that really are in view are shown.